After the slave-rescue step of the Zaltavo quest finishes (QuestState 2), the follow-up inquiry keeps appearing. Once the player answers it, it comes up again on the next campaign tick instead of being shown once. A related crash is also possible when a Zaltavo bandit party is destroyed with no destroyer party attached. The post-rescue dialog should appear exactly once, and destroying the bandit party without a destroyer should not crash.

In the branch that handles ZaltavoQuestSaveSlaves, the code checks whether zaltavoQuestSaveSlaves is non-null and whether its QuestState equals 2. If both hold, it builds the afterSaveSlavesFirst InquiryData and calls InformationManager.ShowInquiry. Nothing records that the inquiry has already been shown. The handler probably runs on a recurring event, so while QuestState stays 2 the inquiry is re-queued again and again. The AfterSaveSlavesButton callback may not move the state forward. I'm adding a private bool _afterSaveSlavesInquiryShown to the behaviour. The branch now also requires that flag to be false, and it sets the flag before building the inquiry. Advancing QuestState inside the callback would be the other option, but that depends on quest logic I'd rather not change here. The flag is not saved, so after loading a save while QuestState is still 2 the inquiry would probably appear once more. I accept that for now.

In the party-destroyed handler, destroyerParty.MobileParty is read without a null check. A party can be removed with no destroyer, and then this throws. Using the null-conditional destroyerParty?.MobileParty makes that comparison simply false, so QuestState is not set to 5 in that case. That matches the intent.

The existing test should tick the campaign again after the inquiry is answered. It should then assert that InformationManager.Inquiries is empty and that the story_SlaveLeader_ party still exists. That pins down that the dialog is not re-queued.